When a tower leans into one of the side limits, it collapses and its pieces fall, but the level keeps running. No rope comes after a collapse, so the player is stuck. A collapse should end the game as a loss, with the Lost screen.

CheckEndGame in LevelManager returns early unless gameState is RUNNING. It then calls EndGame(false) only when Points.Instance().chances has dropped to zero or below. On a construction level it calls EndGame(true) once ConstructionManager.numberOfFloors reaches the number of ColliderTrigger objects. A collapse does not touch chances, so the game never ends. FirstFloor.parar probably marks that the tower has stopped after collapsing, which also means no new rope is created. Adding it to the loss condition keeps all end-of-game logic in one place. The alternative is to have the collapse code call EndGame itself, which would bypass the RUNNING guard. The loss check runs before the win check, so a collapse on the final piece of a construction level counts as a loss.

The scene setup also has to change. The limits become tall walls at ±130 with kinematic rigidbodies, so a leaning tower actually hits them. The test should start level 1 and drop two pieces. It then shifts the last piece 70 units sideways into a limit and waits. It should check that canCollapse is set, that gameState is LOST, and that Lost(Clone) exists.